Several comments in the pet tests give the wrong reason for making a UI click directly. They claim Panel_MonsterCardMain and the pet tree page in Panel_Mount have no opener in the program, and that is not the true cause. The comments should state the real reason: a tree node stays shaded until the node before it holds a pet, and the test may run before that pet is obtained. Readers need the real cause so they do not take the tests as proof that those panels cannot be reached.

Three comments in these tests say that a panel "has no opener in the program" as the reason for calling its handler directly. The Upgrade helper opens a card's detail the way Panel_MonsterCardMain's card click does. The two pet tree tests call children.Open on a pet's node and do not click through the tree page. The "no opener" claim is not true, so it gives the wrong justification. For the tree tests, the real constraint is that a node stays shaded until the node before it holds a pet. The griffin test asserts griffin.IsHave is false, and the node before it depends on the H2 pony, which another test may not have got. The steed test depends on the griffin, which is obtained in the other G7 test, and that test may not have run first.

The behaviour does not change, so this is comment-only work. For the Upgrade helper I only drop the false "no opener" clause and keep the description of the card click. In each tree comment I name the predecessor pet so that the order dependency is explicit. No assertions change.